Leaving a puzzle part-way through, for example by quitting the game, loses the puzzle. The save step for puzzle data does nothing, so when the game starts again there is nothing to resume: the player gets a fresh board with the score and clock reset. What is wanted is that a Classic puzzle quit mid-game comes back exactly as it was. That means the same level and mode, the same score, every tile where it was left, and a timer that carries on instead of restarting. The saved state should be used once and then cleared, so a later new game starts fresh.

Right now `GameSaveManager.SavePuzzleData` has an empty body, so nothing about the puzzle in play gets written. On startup, `Awake` loads only "GameData" and never a puzzle. The game manager always builds `new Puzzle(_desiredLevel, curGameMode)`, so even if saved data existed, the player would get a newly shuffled board. The puzzle timer is also started fresh, with no way to carry over earlier time.

The fix runs through the whole chain. `SavePuzzleData` builds a `PuzzleData` from `GameManager.CurPuzzle`, stores its level number in `savedClassicLevel` or `savedStoryLevel` according to mode, and serializes it as "PuzzleData". `Awake` loads that file only when the game data says saved puzzle data exists. That way a leftover file is not picked up when the flag is off. When starting a level with saved data, the game manager builds the puzzle from `GameSaveManager.SavedPuzzleData` and clears the saved data at once, so the resume is one-shot. The timer start adds the saved time through `AlterATime`. I still need to check where the exists-flag is set, and that quitting actually reaches `SavePuzzleData`. That probably happens through a quit hook, which I haven't confirmed.

I want to test this through the real menus rather than by calling the game manager directly, because resuming depends on the level-select path passing the saved state along. The test starts Classic level 1 and lets it settle. It then makes one real move so that score and tiles differ from a fresh board. To find the move, it reads each child of "PuzzleParent" for its `gameTile.CurrentIndex`, finds the missing cell in the 4 by 4 grid, and drags an orthogonally adjacent tile by one step times 36. The test asserts the score is 1 after that, which shows the drag counted. To find positions for drags like this, it helps if the scene dump prints top-level object positions, so I'm adding that to the program's tree output.

To simulate a restart, the test calls `Application.Quit`, resets `EngineHost.QuitRequested`, returns to the main menu and calls `Awake` on the save manager again. At that point it checks that saved data exists for Classic and that the saved level is 1. Next it taps "StoryButton", "Level_1" and "ClassicPlayButton", then checks the screen, the level, the Classic mode, the score and the full map of tile positions.

The test also has to pin down edge cases. The saved data must report as gone once the puzzle is rebuilt, otherwise every later play would resume the same board. After another slide, the puzzle time must be no less than the time recorded before quitting. Finally, the test returns to the main menu so later tests start clean.